The ticket detail page's constructor takes its ticket model in a parameter written in PascalCase, the way properties and types are named. Inside the constructor, that parameter sits next to the page's own `TicketDetailModel` property and the `TicketDetailModel` type, and reads like a member rather than a local input. That makes it easy to mix up which one a line reads. I want the parameter to follow normal C# camelCase naming so locals and members are easy to tell apart. The page's behaviour and the constructor's signature, apart from the parameter name, must not change.

The `TicketDetailPage` constructor receives a `LanroTra.Models.TicketDetailModel` and names the parameter `TicketDetail`. It uses that parameter throughout. It builds the `TicketDetailpageViewModel` from its `Id` and sets the title from `UniqueNumber`. It toggles the work log button from `ManageWorkLog` and switches between the postpone and waiting-for-customer buttons on `Scheduled`. It fills the company, address, phone, contact, assignee and subject labels, decodes the internal and external descriptions, and joins the start and end dates with their times. Part way through, it also assigns the same object to the `TicketDetailModel` property. Later lines, such as the `PrimaryAssignees` check, read through that property and not through the parameter.

The problem is naming. A parameter called `TicketDetail` looks like a property or type, and it sits beside a property called `TicketDetailModel` whose type is also `TicketDetailModel`. So in a line like `TicketDetailModel = TicketDetail`, a reader has to stop and work out which side is the local input and which is page state. C# convention writes parameters in camelCase, and following it makes the input stand out from members at a glance.

I'll rename the parameter to `ticketDetail` and update every use inside the constructor. I'm not changing the lines that already go through `TicketDetailModel`. They read the same object, so they behave the same either way, and switching them to the parameter would mix a naming cleanup with a change in how state is read. For the same reason, I'm not touching the existing quirks that the comments describe. The fields use `IsNullOrEmpty` while the descriptions use `IsNullOrWhiteSpace`, and the date text joins parts with two spaces even when one part is missing. Every expression keeps its logic and only the identifier changes.

The one way a parameter rename can reach outside the file is through callers that pass the argument by name, for example `new TicketDetailPage(TicketDetail: model)`. Such a call would stop compiling. I still need to search the project for constructions of `TicketDetailPage` to confirm they all pass the argument by position. If any use the old name, they need updating too. Callers that pass it by position are unaffected, because the type and position stay the same. Reflection or XAML-based construction probably doesn't depend on parameter names, but I'll keep that in mind while searching.

I also have to make sure no use of the old name is left behind inside the constructor. Any leftover `TicketDetail.` reference would fail to compile, unless something else in scope happens to have that name, in which case it would quietly read the wrong thing. After the rename, a search of the constructor body for the old casing should turn up nothing. The comment about `ExecuteRefreshCommand` casting `BindingContext` back to `TicketDetailpageViewModel` still holds, since the view model is built the same way.

There is no behaviour to pin down beyond "nothing changes", so the main check is that the project builds. If there is a way to construct the page in a test, a useful one would create it from a model with both `Scheduled` values and with some empty fields. It would then check the visible buttons, the placeholder texts and the date strings. Those assertions should pass the same before and after the rename, which would show it is purely cosmetic.